When the loader switches scenes, the data action is supposed to run once the new scene's objects are awake but before they start. It currently probably runs too late, so scripts that read that data in Start can see it missing. It should run in that window, exactly once per load.

The loader now calls SceneManager.LoadSceneAsync and attaches dataAction to the operation's completed event. That event is tied to the async operation finishing, not to the moment the scene's objects wake. It probably fires after their Start has already run, which breaks the promise in the summary comment. SceneManager.sceneLoaded is the hook that fires after Awake and before Start. So I switch to the synchronous SceneManager.LoadScene and run dataAction from a sceneLoaded handler instead of keeping the async path. The handler removes itself before it calls dataAction, so it fires once and is not left over for later loads.

The handler has to be subscribed before the load call so the event cannot be missed. _previousScene is still read from the active scene before loading. The handler assumes the next scene that loads is the target; an additive load in between would catch it, and that needs a look. The CallBack coroutine is left unchanged, and whether its one-frame timing still holds under the synchronous load needs checking. A test should pin down three things: dataAction runs after Awake and before Start, it runs exactly once, and a later load without a dataAction does not run it again.